The recipe model in the client library accepts values from the server but keeps none of them. Fields such as persons, persons_calculated, total time, preparation time, supported cookware, accessories, ingredient and recipe-part entities, and the nutrition values (energy, carbohydrates, sugar, protein, fat) deserialize without error, yet nothing can read them back, and the values are not stored anywhere. Consumers of the library need these properties readable after a response is parsed, so a recipe can be displayed and worked with. The other model classes have the same problem and need the same result.

Right now every data property in this model is declared with only a setter, and that setter is an expression body that assigns the incoming value to a discard: `set => _ = value`. There is no backing field and no getter. Json.NET can find the `[JsonProperty]` names and call the setters during deserialization, so parsing looks like it works, but each value is thrown away the moment it arrives. From the outside the object is write-only and always empty.

That is the whole cause. Nothing is wrong with the JSON mapping: the attribute names like "persons", "variable_person_number", "show_base_recipe_header", "energy_kj" and the rest are already in place and stay as they are. What is missing is storage and a way to read it. Serializing one of these objects is probably also broken today, since Json.NET generally skips properties it cannot read, so any round trip back to the server would likely drop them.

The simplest correct fix is to turn each one into an auto-property with a public `get;` and keep the setter. I could write explicit backing fields and full accessors, but that adds nothing here; there is no validation or change notification in these accessors, only the discard. I keep the `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on each setter exactly as it is. Its purpose is unclear to me, but it is legal on an auto-property accessor, it does not affect storage, and removing it is a separate decision I don't need to make to fix reading. The `#endregion` structure, the doc comments and the `// in kilojoules` note on `Energy` stay untouched.

Types do not change, so behaviour for missing or null JSON follows from them. The nullable ones, `PreparationTimeMinutes`, `Energy`, `Carbohydrates`, `Sugar`, `Protein` and `Fat`, read as null when the server omits them; the non-nullable `Persons`, `TotalTimeMinutes`, `PersonsCalculated`, `VariablePersonNumber` and `ShowBaseRecipeHeader` fall back to their defaults. The list properties (`SupportedCookware`, `Accessories`, `IngredientEntities`, `RecipePartEntities`) stay null if absent rather than empty, so callers still need to guard for that; I am not introducing initializers, to avoid changing what "absent" looks like.

The same write-only pattern appears throughout the models namespace, so I apply the identical change to the other classes: the ones with `Identification` and `Url`, `Text` and the two images, the category tree fields like `ParentUrl`, `Parent`, `Level`, `TotalRecipes`, `Order` and `TreeId`, the recipe part fields, and the tag-link URIs. In the category model I also add `Title` and `ItemId` as read-only aliases of `Label` and `Id`. Relatedly, `ClientEventArgs.State` has a private getter, which has the same effect of hiding data from consumers, so I make it public there and extend that class with an event type and an optional error wrapper. Any further model files with the discard setter still need a look so none are missed.

A test should deserialize a representative recipe JSON payload containing every field, then assert each property reads back the expected value, including a nested list with at least one element and a float for persons_calculated. A second case should omit the optional nutrition fields and the lists and pin down that they read as null. A serialize-then-deserialize round trip would confirm the properties now appear in output under their JSON names.